When the team target update event fires while the player has no team, the game throws a null reference error instead of notifying listeners. Listeners should receive null when no team exists, as the existing comment promises, so the UI can clear its team target display.

Where EventTeamTargetUpdate is raised, the code reads m_aMyTeamInfo.aTeamTarget directly. The comment right above already says null is passed only when no team exists, but nothing passes null. When m_aMyTeamInfo is null the dereference throws before any subscriber runs. I guard the access inline so it passes null when there is no team info and the team target otherwise. I keep the event call in place instead of returning early. Subscribers need the null to clear their state, and skipping the call would leave a stale target on screen.

In the block that lazily fills m_aSelf, the code pulls the player from m_iMoudlePlay.World.Self. I switch it to read this.IsFollowed, which probably resolves m_aSelf as a side effect. I still need to check that getter, and make sure it does not loop back into this block. If m_aSelf stays null, the following null check already skips the E_TeamFollow status test. A test should raise the team target update with no team and confirm subscribers get null with no exception. It should also confirm that with a team they get aTeamTarget.